The game-object tracker only disposes its subscriptions when the object is destroyed. Objects that are pooled or only deactivated keep their subscriptions alive while hidden, so callbacks keep firing on inactive UI. Provide a tracker, reachable from a GameObject like the existing one, that drops everything when the object is disabled. Also let any tracker be disposed by hand, so callers can clear subscriptions early.

Today GameObjectDisposeTracker wraps a DisposableTracker and disposes it only in OnDestroy. The shared interface is also changing so that IDisposableTracker extends IDisposable. That means every implementer, this MonoBehaviour included, needs a Dispose method. For GameObjectDisposeTracker, Dispose just forwards to the inner tracker. The second need is teardown on deactivation. I could add a flag to the existing component, but asDisposableTracker returns whatever component is already on the object. One component would then have two meanings, and callers could not tell which one they got.

So I am writing a separate sealed GameObjectOnDisableDisposeTracker that implements IMB_OnDisable and disposes in both OnDisable and OnDestroy. It gets its own accessor, asOnDisableDisposableTracker, which reuses an existing component or adds one. Destroying an enabled object calls OnDisable and then OnDestroy, so the inner tracker gets disposed twice. I should probably check that DisposableTracker handles a second Dispose with nothing left to clear. A re-enabled object starts with an empty tracker, and callers must track again in OnEnable. Tests should pin down that deactivation disposes what is tracked and that trackedCount drops, probably to zero. They should also cover that destroy disposes, that a manual Dispose clears things, and that calling the accessor twice returns the same component.